OneFootResult loses EndPhaseTime when results are added or scaled. Averaging several trials therefore always gives an end phase time of zero. Its JSON output also follows the machine's current culture, so on a system that uses a comma as the decimal separator it writes "0,1" and produces invalid JSON. The averaged end phase time needs to be preserved, and the exported JSON needs to stay valid whatever the locale.

Today the + and * operators on OneFootResult each build a new instance that copies only ReactionTime and ReactionStrength. EndPhaseTime falls back to its default, so any mean built from these operators drops it. The / operator probably goes through *, but I still need to check that. The fix is to carry EndPhaseTime through both operators the same way the other two fields are carried. ToJson uses plain string interpolation, which formats floats with CurrentCulture. I'll wrap it in FormattableString.Invariant rather than calling ToString on each field, because that keeps the template readable and covers every float at once.

Result.ToJson embeds each foot's JSON and also interpolates WeightSymmetry, so it needs the same invariant wrapping. A test should sum two results with different EndPhaseTime values, divide by two, and check that the left foot's value is the mean within tolerance. It should also set CurrentCulture to one that uses a comma decimal separator and assert the exact JSON text, including end_phase_time, then restore the culture so other tests aren't affected.